The test that checks how typed date and time bounds of a data validation are read sits in the cell-editing tests. It is the only test there that switches the thread culture, and it manages that culture itself with its own try/finally. It belongs with the other typed-value parsing tests, which switch to the same US culture. Move it there so that culture-dependent parsing is tested in one place, in one consistent way.

The editing test class has one test, TypedDateAndTimeBoundsAreReadAsDatesAndTimes, that is unlike its neighbours. It saves Thread.CurrentThread.CurrentCulture, sets en-US, and puts the culture back in a finally block. Then it checks that Formula1Text and Formula2Text of a Date validation are read as dates, that a LessThan Time bound is read as a time, and that list items such as "100,200" and "5%, 10%" are each read as typed values. This is typed-value parsing, not editor behaviour. It is the only reason the file imports System.Globalization and System.Threading. The typed-values test class already switches to en-US in the same way for its thousands, percents and dates test.

I will move the body unchanged into the typed-values class as TypedDateAndTimeBoundsOfAValidationAreReadAsDatesAndTimes. Both tests there now need the same save, switch and restore, so I will pull that into a private helper, InUnitedStatesCulture, which takes an Action. Copying the try/finally a second time would leave room for one copy to forget the restore. That would leak en-US into later tests on the same thread. Once the test is gone, this file drops its two unused usings. Every assertion stays as it is. This includes checking that "1/1/2020" round-trips through Formula1Text, that "1/1/2021" is rejected, and that "13:00" fails the time bound. The only thing to confirm is that the existing parsing test still passes when run through the helper's lambda.